Replacing a resolution's parent display does not refresh anything. Undo never records the change, and UI bound to the parent, scale X/Y or total offsets keeps showing stale values. Setting the parent should behave like setting the scale factors: it should be undoable and should notify bound views.

Today the ParentDisplay setter does nothing in its null check and then just assigns _parent. The existing comment says it plainly: unlike the scale factor setters, it raises no change or undo notification. ScaleX, ScaleY, TotalOffsetX and TotalOffsetY follow the parent, so bindings to them stay stale after a reparent, and undo history misses the step. The fix is to mirror the scale factor setters. Before the assignment I call NotifyUndoablePropertyChanged with the old and new parent, so undo captures the previous value. After the assignment I raise NotifyPropertyChanged for ParentDisplay and for each derived property.

I keep the empty null check as it is. I raise the derived notifications unconditionally rather than comparing old and new values. That is simpler, and harmless if listeners just re-read. Probably any other property that depends on the parent should get the same treatment, so that needs a look. A test should set a new parent and assert that one undo entry is recorded with the old and new values. It should also assert that change events fire for ParentDisplay, ScaleX, ScaleY, TotalOffsetX and TotalOffsetY. Undoing should restore the old parent.